Firmware hex files with extended address records don't load correctly. The plain hex reader should copy only data records into the firmware image. The extended reader should place data above 64 KiB at its real address instead of wrapping or dropping it. Otherwise images bigger than 64 KiB, or files with address records, flash wrong bytes.

The plain reader, FirmwareHexRead, probably writes every record's payload into the buffer, whatever its type. An extended linear address record (type 04) would then put its two zero bytes over real data at address 0. FirmwareExtHexRead.HexStringConvert seems to keep only the 16-bit offset of each line. Data past 0xFFFF would then fold back onto the start of the image. The fix is to act on the record type: copy only type 00 payloads, and in the extended reader add the upper address from type 04 to each offset. Skipping type 04 lines in the extended reader would hide the problem rather than fix it, so that is not enough.

I want two tests. The first writes one data record, then an 04 record with upper address 0, then EOF, into a 64-byte buffer. It checks that the first bytes are 1, 2, 3, 4 and then 0xFF, which also pins the unused fill. The second builds a 0x11000-byte pattern at offset 0x20, probably with the HexFile helper the other tests use. The pattern changes every 251 bytes, so a wrap would not match by chance. The test checks that the converted buffer returns the data from 0x20 on.